The contract tests only cover the contract list and a plain registration. Nothing checks the money side of the contract entry screen: that a contract with a monthly rent writes its monthly invoices, with the first month prorated by day when the contract starts mid-month, and that key money is billed once on the first invoice. Nothing checks that a revision replaces only that contract's invoices, that a contract with a paid invoice cannot be changed or deleted, or that a renewal records the longer period. These paths should be covered, and they should also work on Mono.

Right now the test class covers the list and a simple registration, and the helper class knows how to fill the header fields and press 実行. Nothing types into the billing grids (翌月分, 契約時) or the remittance-rule grids. So the invoice rows in T_SEIKYU and T_SEIKYUM that the entry screen writes have never been checked by a test. That is the riskiest logic on the screen: proration by day, the key money landing on the first invoice, revisions, the delete guard, and renewal.

I want four scenarios. Each one seeds its own owner, property and two tenants with a distinct id (40, 50, 60, 70), so the tests don't interfere with each other. Each starts its contracts in the month two months ahead, so no past-date question comes up.

The first scenario registers two contracts. One starts on the 3rd, which should give 25 invoices. The first of those is floor(80000 × (days − 2) / days), with HIWARI_KBN 1 and SEIKYU_MONTH on the first of the month, and the rest are 80000. The other starts on the 1st and has 120000 key money, which should give 24 invoices: 180000 on the first and 60000 on each of the others. Its detail lines should be item 1001 ×24 for 1440000 and item 2003 ×1 for 120000, both billed to tenant 41, and there should be a 100 % remittance rule for 1001.

The update test changes the rent to 85000. It expects a new KY_SEQ 2 whose 24 invoices all carry 85000, while the neighbouring contract keeps 70000.

The delete test inserts a T_NYUKINM line against one invoice. It expects the message 入金済みの請求があるため、変更・削除できません。 and the invoices left intact. Deleting the unpaid room's contract should still work and should leave no live invoices or contract rows for it.

The renewal test extends the period to four years and presses 契約更新. It expects a second row with KY_SEQ and KY_RENEW_SEQ of 2 and the new end date, and tenant 71's contract should stay a single row.

I could seed invoices straight into the tables with SQL, but that would test nothing of the screen. I'll drive the grids as a user does instead. That means a helper that focuses the grid, sets the current cell, raises OnCellClick through reflection, begins an edit, sets the text and ends the edit.

Mono gets in the way in three places. First, it commits a combo cell's displayed text, so the editing combo gets its DisplayMember switched to the ValueMember after the item is picked. That way the cell ends up holding the value, as it does on Windows. Second, Mono keeps the grid's new row as "new" until its first edit ends, and its cells read empty until then. So the helper makes an empty first edit before typing the item.

Third, Mono raises UserAddedRow on dgvYokutsuki every time the current cell enters the new row, not just once. The handler currently adds a row to dgvTougetsu and dgvJikaiMaitsuki each time, so those grids would drift out of step. I'll guard each add with a row count below dgvYokutsuki's. That is simpler and more honest than checking the platform, and it changes nothing on Windows.

Also, when the entry form closes, Mono's grid clears its rows during disposal, which fires dgvKeiyakuRireki_SelectionChanged and reloads data. Adding "Not Disposing" to the _blnFirst check stops that.

For selecting a room's contract in the list, I'll add an Open helper that searches by property number and selects the row by colRoom_no. An Invoices query joins on KEIYAKU_ID and KY_SEQ, so that only the current revision's live rows count.